Under Mono the progress bar sometimes hangs the application when it is closed. The dialog lives on its own worker thread, and the close call comes from another thread. When that happens, both threads can stop for good and the app freezes. Closing the progress bar must work reliably under Mono without deadlocking, and the existing behaviour on Windows must be kept.

Today ShowProgressbar runs on a dedicated worker thread. It builds the FormProgressBar, sets its location, close button and force-close handler, and then calls ShowDialog, which blocks until the form closes. The close path runs on a different thread. It calls CloseForm and then Dispose, sleeps 200 ms so the dialog thread can get out, and then clears state such as m_text. Under Mono a modal dialog closed from another thread waits for its window to be unmapped. Meanwhile the closing thread waits for the X lock, so neither side moves and the app hangs.

I plan to replace ShowDialog with Application.Run on the form. This gives the worker thread a message loop of its own with no modal machinery, and the loop still ends when the form closes. That keeps the thread's lifetime tied to the dialog. I'll update the comments on ShowProgressbar and beside the Sleep to speak of a message loop instead of ShowDialog. I still need to check whether CloseForm marshals to the form's thread, and that nothing depends on a DialogResult. A test should open and close the bar several times, including through the force-close path, under Mono and check that the worker thread ends each time.